Profiles are linked to tags through a delimited text column, and several catalogue queries decide membership by pattern-matching the tag name against that column. When a tag name contains `_`, `%` or a backslash, the match goes wrong. A tag like "a_b" also matches profiles tagged "axb", and a name with a backslash may not match its own profiles. As a result, courses and final tests get assigned to, or withheld from, the wrong profiles. Tag membership should be an exact literal match on the whole tag name, whatever characters the name contains.

Every query in this file decides whether a profile carries a tag the same way. It wraps `p.tags` in `#**#` delimiters and tests it with `LIKE` against a pattern built from `'%#**#' || t."name" || '#**#%'`. The delimiters stop partial-name matches, and the surrounding `%` allow the tag to sit anywhere in the list. The catch is that the tag name is pasted straight into a LIKE pattern. Any `_` in the name matches any single character, and any `%` matches any run of characters. Under PostgreSQL's default escape character, a backslash in the name escapes the next character instead of matching itself. So a tag name is treated as a pattern, not as text.

This shows up the same way in every query that relies on the test. The material lookup by `@tagId` and `profilesInTag` can pull in profiles that do not really carry the tag. The final-test and periodicity queries probably do the same, and so does the query that returns profile ids with generated-from-tag courses. `profilesNotInTag` uses `NOT ... LIKE`, so it can drop a profile that should count as outside the tag.

One fix the code suggests is to keep `LIKE` and escape the name first: nest `replace` calls for backslash, `%` and `_`, or add an `ESCAPE` clause. That works, but it is easy to get the escape order wrong, and it makes an already repetitive predicate harder to read in eight places. Another option is to split `p.tags` on the delimiter into an array and test with `= ANY`. That is a bigger rewrite and depends on how the column is stored at its edges, which still needs a look. The least invasive option is to ask whether the literal string `'#**#' || name || '#**#'` occurs inside the wrapped tags. `POSITION(... IN ...) > 0` does exactly that, with no pattern semantics. The delimiters and concatenation stay as they are, so only the matching operator changes.

I need to check that behaviour is otherwise unchanged. `LIKE` and `POSITION` are both case-sensitive, so that stays the same. If `p.tags` is NULL, the concatenation is NULL, so `LIKE` gave NULL before and `POSITION ... > 0` gives NULL now. Negating NULL still gives NULL, so `profilesNotInTag` treats such profiles as it did before. An empty tag name produces the same delimiter-only needle either way. Neither form can use a normal index because of the leading wildcard or substring search, so I expect no real performance difference.

I will replace all eight occurrences in this file consistently, including the ones inside CTEs and the trailing one in the string that closes the query. Partial replacement would let different queries disagree about membership, which is worse than the original bug. Other files may build the same LIKE pattern, so I should search the project for the `'%#**#'` idiom before I call this finished.

A test should create a tag named with an underscore, such as "a_b". One profile should be tagged "axb" and another "a_b", and only the second should be reported as in the tag. The not-in-tag path should report the first. I want the same case with `%` in the name, and one with a backslash to confirm the profile carrying it now matches. A plain alphanumeric tag should also give the same results as before, to guard against regressions.